When an insert of a new message record fails, the object still holds the key it was given just before the insert. Because of that it looks like it already exists, and saving it again tries an update instead of a new insert. A failed insert should leave the record still new, so that retrying the save inserts it.

The insert path waits until validation passes and then assigns MessageNo from GetNextIdentity. It binds that value to the command and runs the insert. If the response is not an error it calls Refresh. If the response is an error, the key stays on the instance. The comment already warns that ExistsInDatabase will then report true and the next Save will try an update against a row that was never written. The simplest fix is an else branch that puts MessageNo back to 0 when the response is an error. That keeps the existing late key fetch, so validators still see 0. It also leaves PostSave running as before.

Other models in the project have the same issue: SystemRefNum, SEQNUM, SeqNum, and TrackID, which is a string and gets reset to empty. I'm fixing them the same way, and the stale comments need rewording to match. A test should force an insert error, then assert that MessageNo is 0 and ExistsInDatabase is false, and that a second Save inserts.